The yearly loan-interest schedule for the project gives wrong numbers. The carried-forward balance and the interest on the current year's amount each subtract that year's share of the deduction using a different series from the one the year's amount comes from. Also, the per-year interest and the per-year deduction share go into each other's YP columns. Each year's balance, interest and deduction share should come out consistent and be written to the right row.

In the per-year loop, rowvalue_gz[i] holds the year's share of less1, based on rowvalue[i] / total. The running balance a and the current-year term inside rowvalue_gssum[i], though, subtract less1 * (row_4[...] / total). That takes the deduction share from row_4, not from rowvalue, which feeds the balance and gives a different figure from the one stored in rowvalue_gz. So the balance and interest drift from the stated rule. The comment says the carry-forward is "the previous year's value, less that year's share of less1", which is the rowvalue-based share. I'm switching both places to rowvalue[i - 1] and rowvalue[i], so they agree with rowvalue_gz, and leaving row_7[i] as the multiplier.

Next, where the update strings are built, spcmd1 takes rowvalue_gz and spcmd3 takes rowvalue_gssum. That's the wrong way round: spcmd1 should carry the interest (rowvalue_gssum) and spcmd3 the deduction share (rowvalue_gz). I'm swapping the two rather than touching the SQL those strings feed into, because the targets are probably fixed rows. It still needs a look to confirm which row each spcmd updates. spcmd2 stays on rowvalue_gzdk. Year 1 starts at i = 1, so the [i - 1] index reads element 0. That needs checking too, to be sure rowvalue_gzdk[0] and rowvalue[0] are set as intended. A test should pin each year's interest to a hand calculation for a small case where row_4 differs from rowvalue, and check that the YP values land in the right columns.